On the sync screen, pressing Sync starts nothing useful. The progress bars never move, the ticks never appear and "Sync Completed" is never shown. The settings picture does nothing when clicked either. Sync should run each chosen step and report when it finishes. The inventory master step should also cope with rows that have no company code.

The WavesSyncForm partial files define DoWork, ProgressChanged and RunWorkerCompleted routines for BgwInvMast and BgwAccountEntry, ProgressChanged and RunWorkerCompleted for BgwAccountMast, DoWork and RunWorkerCompleted for BgwCompInfo, and DoWork for BgwInvEntry, plus PictureBox1_Click. None of them carries a Handles clause, and nothing else appears to attach them. So when btnSync_Click calls RunWorkerAsync, the workers run with no work and no completion logic. The flags like InvMastTrue and CompInfoTrue are never set, and the final message never comes. I will add Handles clauses to each routine rather than wiring them with AddHandler in the load event. This keeps each handler declared next to its code across the partial files. It also avoids attaching a handler twice if the form loads again. I still need to check that the designer declares these workers and PictureBox1 WithEvents; without that, Handles will not compile.

Once BgwInvMast_DoWork actually runs, rw("compcode") can be DBNull. Assigning that to Compcode, which is probably a String, would throw. Appending String.Empty turns DBNull into an empty string, the same way the other fields are read. A test should check that Sync with every box set to YES drives each bar, shows each tick and ends with "Sync Completed". It should also cover a master row with a null compcode.